Level start-up code in lvlStart has two noisy spots that make it harder to read than it should be. Spawning the house blast particles carries a redundant cast to GameObject. Placing the player for non-first levels rebuilds a Vector3 from the x, y and z of the target position. Both should read plainly, and gameplay must stay exactly the same.

Right now the blast effect is created with Instantiate on blastparticles and then cast with "as GameObject". It is destroyed after 0.5 seconds. If blastparticles is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. I still need to confirm the field's declared type. If it were a plain Object, removing the cast would break compilation. The player placement copies the x, y and z of playerpositions[PlayerPosition].transform.position into a new Vector3 and assigns it to the active player's transform.position. Vector3 is a struct, so assigning the position directly already gives a copy. Repeating the long LevelManager.Instance.currentLevel indexing three times only hides what the line does.

I'm limiting the work to these two simplifications. I'm leaving the Rigidbody note and the level-1 condition alone, because changing them would change behaviour. Pulling currentLevel into a local is tempting, but it would spread the edit across the whole method. The checks to pin down are these: the blast object still appears at newposition's position and rotation and is gone after 0.5 seconds, and on any level other than 1 the player ends up exactly at the configured PlayerPosition.